The lock-free PropertyChanged add and remove accessors in this class do not compile, because the retry loop's exit test uses the snapshot variable outside the scope where it is declared. The build should succeed without changing how concurrent subscriptions behave.

Each accessor reads this._PropertyChanged once. It then loops: it copies the current value into handler2, combines or removes value into handler3, and swaps with CompareExchange. The comment says the loop retries when the returned value differs from the one read. That means the while condition probably compares against handler2. But handler2 is declared with its type inside the do block, and in C# a variable declared there is not in scope in the trailing while clause. The compiler therefore rejects it. The sibling classes have the same pattern (origValue, tmp1/tmp2, eventBefore), so this needs one consistent fix across them.

I'll declare handler2 just before the do and only assign it inside. This keeps the compare-and-swap logic and the #line directives exactly as they are. Switching to a field-like event or a lock would also compile, but it would change the synchronisation approach for no gain. A test should check that the project builds, and that many threads subscribing and unsubscribing at once leave exactly the expected handlers attached.